Every tower type repeats the same attack boilerplate: checking the target, calling the shared firing logic, and setting the ammo-consumption display. That copy-paste lets new or edited towers drift apart. Shared attack and upgrade behaviour should live in one place, with each tower defining only its own damage effect.

Right now each subclass (Arrow, Cannon, Poison, Tesla) overrides Attack. Each override rejects a null or non-EnemyTag target, calls base.Attack for ArenaSpecial and fireSource.Play, and then applies its own damage. Each also sets TowerView.AmmoConsumption inside SetTowerSpecialValues. Arrow's override of SetTowerSpecialValues does nothing else. Keeping Attack virtual and relying on subclasses to call base first is fragile. I'd rather the base Attack own the sequence and end by calling an abstract per-tower damage hook after fireSource.Play. Making it abstract forces every tower, including ones I haven't touched yet, to supply it.

The target guard has to hold in the base before ArenaSpecial runs. I need to confirm that base Attack already rejects null or untagged enemies; otherwise the hook could get a null. Arrow will no longer override SetTowerSpecialValues, so the base must give it a default body. AmmoConsumption moves next to UpgradeCost in the base upgrade path, so I should check that it is also set when a tower is first placed. Tests should pin down that damage is applied exactly once per shot, that a rejected target gets no damage or sound, and that the ammo-consumption display updates after an upgrade.